The tab-separated table reader does more than the game's data needs. It quietly drops a leading byte-order mark and trailing carriage returns, accepts null text, exposes a row count, and rewraps every parse failure as a FormatException with its own message, so an out-of-range number looks the same as malformed text. I want the reader to stay plain: split rows on newlines, skip blank lines, split cells on tabs, and let a cell that does not parse throw the parser's own exception. That keeps failures honest and the class easy to reason about.

Right now the constructor turns null text into an empty string, strips a leading '\uFEFF', and trims one trailing '\r' from each line before the blank-line check. Get<T> wraps the uint, int and float parses in a try block and turns both FormatException and OverflowException into a new FormatException naming the table, row, column and cell. There is also a RowCount property that returns rowLst.Count. The class summary documents the BOM, '\r' and blank-line handling.

I want the reader reduced to its core. The constructor will split on '\n', skip empty lines, and treat the first remaining line as the header, with no null or BOM handling and no '\r' trimming. Get<T> will keep the missing-column throw, the short-row-as-empty-text rule and the NotSupportedException for other types, but the parses will run unwrapped, so callers see OverflowException for out-of-range values and FormatException for bad text, exactly as the framework reports them. I will update the summary to say only that blank lines are skipped, and note on Get<T> that an unparsable cell throws the parser's exception. I would rather drop the wrapping than keep it and just change the message, because the wrapping is what hides the exception type.

The edge cases shift. With null text, Split will throw a NullReferenceException, so every caller needs a look to be sure it never passes null. A BOM would now stay glued to the first header name, and a lookup of that column would fail with the missing-column error. Data files with CRLF endings would keep '\r' on the last cell of each line. Numeric parses probably still accept it, because NumberStyles.Integer and NumberStyles.Float allow trailing white space. A string cell, though, would carry the '\r', and a line that is only "\r" would no longer count as blank. So the shipped tables probably need to be LF-only and without a BOM; I should check them. Removing RowCount means checking that nothing reads it.

For tests, the config loading should still give the same counts and values that the core tests already assert: thirty hero items, the skill group ordering, and owners of a single space, which confirms cells are still never trimmed. A useful extra pin is that a numeric cell too large for its type surfaces as OverflowException rather than FormatException. The other suites that run scripted play should be checked against the config they load, since their expectations may move along with this.